The server integration tests only cover simpler save/load cases. Nothing checks that a populated colony survives a restart. We want a test that starts a fresh world, creates a colony with NPCs, triggers a monster wave, and then restarts the world to confirm the colony and its NPCs load back correctly. Save-format regressions in this area would otherwise go unnoticed.

The existing tests in ColonyServer.Tests drive the real server process through a Run helper. The helper takes a world name, a seed, a flag for whether the world is new, and an optional callback that gets the process, the log and a clock. The callback writes console commands to stdin and uses WaitForLine to block until a log line appears, and Snapshot dumps the log on failure. I'll reuse that pattern. I won't add new infrastructure. The world name gets a random suffix, and the save folder under gamedata/savegames is deleted in a finally block so runs don't collide or leave debris.

In the first run I disable achievements and give the server time to settle. Then I issue /debug generatecolony 5 and wait for "Added 5 npcs". After that I run /debug simplewave 2. The wave probably prints no completion line, so I wait for the echoed command and sleep a few seconds. I restart the clock after each long sleep so the waits don't time out. That run's output should contain "Created banner" and must not contain "Colony with 0 banners". The second run loads the same world and seed as not-new, and should report "Loaded 1 colonies in 1 colony groups" and "Loaded 5 NPCs". This ties the NPC count to the generated number, so a wave that kills or duplicates NPCs on save would show up.